The schedule-export command no longer builds because the helper methods it calls have been renamed or moved in the shared JalreTec/RevitConstants utilities and the window-owner wrapper. The command must compile against the current helpers again while behaving exactly as before: same error reporting, same modal schedule dialog over Revit's main window, same element locations and parameter values in the output.

Right now the command calls JalreTec.RevitUtils.GetErrorMessage in its catch block, wraps Revit's main window handle with HwndWrapper before showing the schedule-selection form, reads locations through RevitConstants.GetLocationPoint, and formats parameters with RevitConstants.GetParameterAsString(pParameter, doc). The shared helpers those calls point to have been reorganised, so I need to move each call onto its current equivalent: Utils.getExceptionDetails for the failure message, Utils.RevWindowHandle for the IWin32Window owner, GetRevitElementLocation for locations, and the single-argument GetParameterString. I prefer switching the call sites to adding compatibility shims under the old names, because shims would leave two entry points per helper for the other callers to drift between.

The key thing to check is that behaviour stays put. The new parameter formatter takes no Document, so I need to confirm it still handles element-id and unit-bearing parameters the way the old one did; if it doesn't, the exported values change quietly. The location helper still has to throw for elements without a point, because the surrounding try/catch depends on that. A test should export a schedule that includes elements without a point location and a mix of parameter storage types, then compare the output with a known-good export.